The XML loaders pass an attribute's XName as the tag when they report a load error or warning, but the error/warning reporting only accepts string tags. Reporting should accept these XName tags and record them under the same name a string tag would use. Then loader diagnostics stay uniform.

Today AddError and AddWarning in this class take the tag as a string. The XML loaders work with attributes whose names are System.Xml.Linq.XName values, so each call site has to convert the name itself or fails to compile. I want overloads that take an XName for the tag. Each one simply forwards to the matching string overload via tag.ToString(), keeping the same item, type, optional text and isFatal default. That way there is one storage path and a report looks the same whichever overload produced it. I prefer this to adding .ToString() at every loader call site, which is noisy and easy to forget.

One edge case is a namespaced XName. Its ToString() gives the expanded "{namespace}local" form, not just the local name. The loader attributes are probably unnamespaced, but that still needs a look. A test should check that an XName tag and the equivalent string tag produce identical report entries, including the isFatal flag and the text variant.